When a card on the default layer is hovered, its tooltips are put under the above-overlay canvas even though they are placed with the default camera. They should sit on the default canvas, matching the card's layer, so that they render and line up with the card.

The tooltip placement code checks whether cardobj.layer is Layers.AboveOverlay. The AboveOverlay branch reparents to AboveOverlayCanvasContent, sets that layer and converts cardMax and cardMin with AboveOverlayCamera. The else branch sets Layers.Default and converts the corners with DefaultCamera, but it still reparents to AboveOverlayCanvasContent. The comment above the first branch claims that both branches reparent to the same content on purpose, and that is exactly the bug. Corners worked out in the default camera's space end up inside a canvas driven by the other camera. The object's layer then disagrees with the canvas it sits on.

The fix is to parent to DefaultCanvasContent in the else branch and drop the misleading comment. I won't merge the branches into one shared parent, because the layer and camera already show what was meant. A test should hover a default-layer card and assert that every CardTooltipCollection's parent is the TooltipManager's DefaultCanvasContent.